The string helper in ConnectionStringUtil that every caller uses to test whether a value is missing has the unclear name `md`. In the OAuth handling here, such as HandleRecord and ApplyAuthSettings, and across the rest of the provider, conditions read as `!ConnectionStringUtil.md(...)`. Nothing in them says what is being checked. Comments elsewhere have to speak of "the md check" or "when md returns true", which tells a reader nothing. I want the helper to have a name that says it tests for a null or empty string, with every caller and comment updated to match. Behaviour must stay exactly the same.

Right now every guard in OAuthOperation is built the same way. HandleRecord calls `ConnectionStringUtil.md(record.bb(...))` for authtoken, refresh_token, expires_in and url. Only when the result is false does it copy the value to the matching setting (OAuthAccessToken, OAuthRefreshToken, ExpiresIn, URL) and call `bO` on the "ggl:" key. ApplyAuthSettings does the same for AuthMode, Scope, CallbackURL, ApprovalPrompt, ResponseType, AccessType, authmode, OAuthRefreshToken and Verifier. Some of these values are upper-cased on the way. When authmode equals "APP", access_type is forced to OFFLINE. The logic is fine. The trouble is that `md` says nothing about what it tests.

The comments around other call sites show what the helper means. One says items "whose names fail the md check are not indexed". The CSV parser notes that it indexes `Delimiter[0]` and falls back to a comma "when md returns true". Taken together, these say `md` is probably a null-or-empty test. That is the meaning I'll give it in the new name. I still need to read the body of `md` itself to confirm it doesn't also trim or treat whitespace as empty. If it does, the new name would be misleading, and I'd choose a different one.

I'll rename the method inside ConnectionStringUtil and keep it as a wrapper. The other option the code suggests is to replace each call with the framework's `string.IsNullOrEmpty`. I'm not doing that. It would tie every caller to an assumption about the helper's body that I've only inferred. It would also spread a change of behaviour risk over dozens of call sites instead of one method. I'm also not keeping `md` as an alias next to the new name. Two names for one check would bring back the confusion this is meant to remove.

The rename reaches well beyond this file. It touches the temp-table suffix fallback, the session error message in the caching path, the JSON writer's pending-key check, calendar list paging on nextPageToken, the insert path's hasDates and repeatElementXPath defaults, the column index and lookup, the login flow on ConfigFlags, SplitNames, and the timestamp and orderBy handling in query building. One caller stores the result in `profile` rather than testing it inline, so it needs the same rename. Comments that name `md` need rewording too, so they describe the condition itself.

Edge cases to check: whether `md` has overloads for other argument types, which must all be renamed together. Whether ConnectionStringUtil already has a member with the new name that would clash or silently win overload resolution. And whether anything finds `md` by name through reflection or from outside the assembly. Any of these could break without a compile error, so I'll search the project for the bare string as well as for symbol references.

A test should fix the helper's results for null, empty, whitespace-only and ordinary strings, and show they are unchanged. For HandleRecord, a record with an empty refresh_token must not set OAuthRefreshToken, and a non-empty authtoken must be copied to OAuthAccessToken. For ApplyAuthSettings, authmode "app" must force access_type to OFFLINE, and an empty Verifier must leave code unset. Beyond that, a clean build with no remaining references to `md` is the main check that the rename is complete.